The send-preview code and the help menu in the main window need fixing. The preview code still compares the world's edit mode against the old GlobalDefine EDIT_MODE NORMAL_MODE value, which no longer matches how the rest of the window expresses edit modes, so it is out of step with them. Choosing the English, Japanese or Chinese instruction guide does nothing, because the failure to open the PDF is caught and ignored. Users should get the guide open in their default PDF viewer, and the preview should keep carrying the hard points in the four-point edit mode.

In two places the preview building decides whether to include the individual adjustment points by comparing world.EditMode to WarpMapMaker2.GlobalDefine.EDIT_MODE.NORMAL_MODE. Elsewhere the window now sets and tests edit modes through the EditMode enum. The constructor sets world.EditMode to EditMode.FourPoint, and the other preview path checks EditMode.FourPoint. So I change both comparisons here to EditMode.FourPoint. The points are still sized from NumOfHardPointsGet and filled by CurrentHardPoints3DGet, and null is still passed in every other mode. I don't keep a mapping to the old constant, because one enum is easier to follow than two.

The help menu calls Process.Start with only the PDF path. That works only when the runtime launches through the shell by default. Where UseShellExecute defaults to false, which is probably the case for this build, a .pdf path is treated as an executable and the start throws. The surrounding catch swallows the exception, so the user sees nothing at all. I'll build a ProcessStartInfo from npath with UseShellExecute set to true, so the file association picks the viewer. I do this in all three language branches and keep the try/catch. A missing file or a machine with no PDF viewer still ends up in the catch, as the comment says it should.

Other files need the same move: enum comparisons, the operation result checks on pjCommand, and removal of stale usings. Other Process.Start calls elsewhere in the project may need a look for the same shell-execute issue. A test should check that the preview includes the hard points only in the four-point mode and passes null in any other mode. Each help menu entry should be checked by hand to confirm it opens its PDF.